The maker-audit step on buy-back bills records its operation log with names that do not match the other audit checks. Each module (sales, expense, receivables, retail) uses its own labels for submitting for audit, audit passed and automatic approval, and its own values for "audit passed" and "batch succeeded". As a result, the operation log tells the same story in different words depending on the bill kind, and reports that filter by operation type miss entries. Buy-back should log submit, pass and auto-approve under the same shared operation types and status values that every other bill kind uses.

Right now the buy-back maker audit calls `MakerAudit` with `BillType.BuyBack`. It always logs `SubmitAudit`. It treats the audit as passed when `result.IsSuccess()` holds and `IfAudit == IfAuditStatus.Yes`, and in that case logs `Passed`. If the bill is a draft and `LIMIT_AUDIT_BILL_AUTO_PASS` is set, it calls `BatchPassBill` and logs `BatchPassForMaker` only when the result type is `MsgType.Success`. The expense, receivables and retail audit checks do the same steps but name them differently: `ModifyAuditStatus`, `MAKE_929`, `Verify_RetailBackBill`, `IfAuditStatus.Finish`, `IfAuditStatus.Passed`, `IfAuditStatus.审定`, `AuditPassed`, `POST_920`. That is why the log reads differently for each bill kind.

I'm moving all of them onto one vocabulary. The bill type becomes `BillType.BUYBACK_VCHTYPE`. The status check becomes `IfAuditStatus.AuditedPass`, and the batch success check becomes `MsgType.WithOk`. The three log entries become `Auditing`, `AuditedPass` and `AutoPass`. I could map each module's old name to a shared meaning at the logging layer, but that keeps the parallel names alive and hides the mismatch. Using the same members directly in every module is simpler to read and to query. The same edit goes into the other sales, expense, receivables and retail modules in the same pass, so no bill kind is left on the old names. Whether the old enum members remain referenced anywhere else in the project still needs a look.

The control flow stays as it is. `RecordBillOperationLog` gets the same arguments apart from the operation type, and the trailing true/false flags stay the same. The draft-plus-setting gate and the condition that auto-pass logs only on batch success are also unchanged. The risk is in the comparisons: if `AuditedPass` or `WithOk` is not the value that `MakerAudit` and `BatchPassBill` actually return on success, the pass and auto-pass logs quietly stop being written.

Tests should cover four cases:
- An audit result of `AuditedPass` writes `Auditing` and then `AuditedPass`.
- Any other status writes only `Auditing`.
- With a draft bill and auto-pass enabled, a `WithOk` batch result adds an `AutoPass` entry with false as the last argument.
- A non-`WithOk` batch result adds nothing.